The Chronos time-scale listener subscribes and unsubscribes with explicitly constructed delegates. That is verbose and reads differently from the rest of the codebase, which is being tidied up. The wanted outcome is the usual method-group form, with no change in behaviour.

In OnEnable the component adds a new Chronos.TimeScaleChanged delegate wrapping Chronos_OnTimeScaleChanged to Chronos.OnTimeScaleChanged. It then calls the handler once with Chronos.TimeScale so its state matches the current scale. OnDisable removes a freshly built delegate of the same kind. The explicit construction is needless noise, because C# converts a method group to the event's delegate type on its own. This fits the wider cleanup elsewhere, such as dropping redundant int casts and renaming unclear fields.

Unsubscribing still works with the shorter form. Delegate removal matches on target and method, not on the instance, so both the old and new forms detach correctly. I keep the initial sync call and the enable/disable pairing exactly as they are. A test only needs to confirm that after OnDisable, changing the time scale no longer reaches the handler, and that re-enabling restores it without invoking it twice.